The Billdesk plugin breaks when the store serves pages in a working language whose culture uses a comma as the decimal separator, such as German. The amounts it sends to the gateway and the amounts it checks on the way back are written in the visitor's culture, so payments fail to match. Amounts should use one fixed format whatever the culture, and tests should cover a German-culture checkout.

The plugin formats amounts with the current culture. The controller builds its expected amount with an interpolated "0.00" format, and the payment processor calls OrderTotal.ToString() with no culture. Under de-DE both give a comma, so a total never equals the dot-formatted amount the gateway echoes back. I'll switch both to CultureInfo.InvariantCulture rather than trying to parse the incoming amount per culture, because the gateway's wire format is fixed and has nothing to do with the shopper's language. The test host has the same flaw. PayAtGatewayAsync interpolates total ?? order.OrderTotal straight into the CreateOrderChildwindow query string, so it must format the value invariantly as well, or it will send the bug itself.

To reproduce the problem, the test host needs a way to run a test's requests under a given culture. It sets CultureInfo.CurrentCulture on the test thread, and that only reaches the server if TestServer keeps the execution context, so I also set Server.PreserveExecutionContext. The helper has to be called before the first request creates the server. The Confirm test and the paid-answer tests, both child-window and same-window, then run under "de-DE". They should pin down that the order still ends up Paid and the redirect to the payment page still works when the culture's decimal separator is a comma.